The rule-set switches on the local DAO carry names that say nothing about what they control. In the context validator, the flag that decides whether FRIS codes such as fris_2.4.1 and fris_2.4.2 are raised reads as "pending". The flag that decides the EDGAR/US-GAAP codes 60507–60510 reads as "saved". Other validators share the same switches, and anyone reading or changing this logic has to trace each flag back to a command-line option. I want the switches named after the rule sets they enable. Every validator should read them under those names, and validation results must stay exactly as they are.

In the context validator, every decision about which error family to raise runs through two booleans on localDao. IsPending() gates the FRIS codes: fris_2.4.1 for equal contexts and fris_2.4.2 for unused contexts. IsSaved2() gates the US-GAAP codes: 60507 for equal contexts, 60508 for unused ones, 60509 for duration start dates and 60510 for instant dates. The grouped ReportEqualContexts call runs when either flag is set. The two flags are tested independently, so one finding can land in both the FRIS map and the EDGAR map. None of that needs to change. The trouble is that "pending" and "saved2" carry no meaning. Nothing tells a reader that they are the FRIS and US-GAAP switches except the error codes next to them.

The cause is in LocalDao. Its accessors are named after vague states: IsReady2, IsFinished2, IsOpen2, IsStrictMode2, IsFinal2, plus the pending, saved and resolved ones. The fields behind them (ready, finished, open and so on) are just as opaque. So I rename the accessors after the option each one represents. IsPending becomes IsFris, IsSaved2 becomes IsUsGaap, IsResolved2 becomes IsXbrl, IsFinal2 becomes IsImport, IsReady2 becomes IsIxbrl, IsFinished2 becomes IsInconsistency, and IsOpen2 becomes IsFrta. IsStrictMode2 gets a meaningful name in the same way. The setter overloads that share these names get renamed with them.

LocalDao already has a pattern I could follow. It defines aliases like IsValidateRegistered and shouldValidateStandardCollection that just delegate to the -import flag. I could add IsFris and IsUsGaap the same way and leave the old accessors alone. I'd rather not. That leaves two names for one flag, and the vague one keeps getting used. A straight rename lets the compiler point at every caller. The existing aliases stay, but their bodies now call IsImport, and the comment above them names IsImport too. The backing fields keep their names, so the serialized form of LocalDao shouldn't shift, though I should confirm nothing reflects on method names.

One name collision matters. Document also has an IsSaved2() method, used in the linkbase loop as "skip saved documents unless import". That is a different member on a different type, and it must not be swept up in the rename. Only the dataAccess side of that condition changes, becoming IsImport. Comments that still mention the old names are worth a follow-up look, for example the note in the per-context loop about 60507 coming from two places. They don't affect behaviour.

The rename touches every validator that reads these switches. That covers the footnote link and footnote validators, the unit duplicate check that passes both flags into CheckDuplicateUnits, the duplicate-fact check, and probably more. Each call site has to move in lockstep, or the build breaks. A breaking build is the point of doing a rename instead of adding aliases.

Tests should pin down that behaviour is unchanged across the four flag combinations: neither flag, FRIS only, US-GAAP only, and both. With FRIS only, equal and unused contexts yield fris_2.4.1 and fris_2.4.2 and no 6050x codes. With US-GAAP only, the reverse holds. With both set, each finding appears in both maps. With neither set, ReportEqualContexts is not called. 60509 and 60510 should still fire only for the listed form types (20-F, 10-K, N-CSRS and the rest), and not for a form outside that list.